The screens' toolbar shows "Imprime" twice: the sixth button, which the CR_SetBarra string calls HISTORICO, prints instead of being a Histórico button. Tests should press toolbar buttons by caption, the way a user does, so a wrong label or key gets caught.

CRTBAR maps position 6 to a second "IMPRIME" key and caption, and its doc comment says this is the resources screen's only print button. I give that position the HISTORICO key, a "Histórico" caption and its own icon. The tests that reach printing through CR_ClicaBotao with crTBHistorico or CType(9, crEnumTBBotoes) depend on enum positions and would mask that kind of mistake. They should instead press the button captioned "Imprime" through the shared Barra helper. The resources screen then has to print from its real Imprime button. The test should pin that the rgrcst request is still produced.

While tidying the helpers, I move the tree helpers Nos, a depth-first node list, and ClicaNo out of Telas. ClicaNo fires OnNodeMouseClick by reflection. CadastrosTests still calls both by name, so I have to check that they stay reachable once they leave this module. Mensagens goes back to always answering OK. The variant that answers Yes to listed texts is now called as Respostas, and every test class whose mMsgs lists texts has to switch to it.